When loading saved performance parameters, one bad value in the end-device section (for example, a saved scenario index outside the combo box's item list) aborts the rest of the load. The gateway settings and every later value silently stay at their defaults. The debug log line doesn't say what went wrong either. A bad end-device entry should only cost the rest of that section. The other settings should still load, and the log should show the error's reason.

Right now, everything in open_ini_perf_parm() before the sync option sits in one try with a single catch (e5). That catch only logs the fixed text "reading err open_ini_perf_parm()". The end-device block, entered when LB_CFG_DUT_TYPE contains "END DEVICE", has no catches of its own. So an exception there, such as assigning an out-of-range saved index to CB_PERF_PER_SCENARIO.SelectedIndex, jumps straight to e5. Everything after it is skipped, including the gateway block, which guards each read with its own empty catch, and all the reads that follow. Adding a catch to every end-device read, as the gateway block does, would be a large change. It would also hide errors with empty handlers.

Instead I'll wrap the whole end-device if in its own try. Its catch logs the same prefix plus the exception message. A failure then ends only the rest of that block, and loading goes on with the gateway block and the reads after it. I'll add the message to the e5 log line too, and fix the inline comment so it describes the new scope. A label containing both texts still runs both blocks, and an end-device failure no longer stops the gateway one. A test should use an ini file with an out-of-range RX1_PER SCENARIO and check that the gateway and later values still load. It should also check that the log line carries the exception text.